In the record tool editor, typing the same input key in two rows of the inputs grid makes the apply step fail, because the editor throws before the inputs are saved. A repeated key should not break applying the inputs. The value from the later row should win.

The apply handler builds a fresh Dictionary<string, object> from DataGridInputs. It skips rows whose key is empty, which covers the grid's blank new row. For every other row it calls Inputs.Add(key, value). If a key appears twice, Add throws on the second row, so ((RecordTool)Subject).SetInputs is never reached and none of the edits are saved. To avoid this I can either reject duplicates and warn the user, or merge them. Merging with the indexer, Inputs[key] = value, is the smallest change. Rows are read in grid order, so the last row with a given key wins, and the comment above the loop needs updating to say that.

Keys are compared exactly as typed. Keys that differ only in case or in surrounding spaces probably still count as separate entries, which is the same as now. The editor test should seed Params.Inputs with "Part" set to "draft", then add a grid row with "Part" and "A-17". The test should confirm that the editor does not throw and that the later value is the one kept. The existing assertions on the record rows should still pass.